Clearing the whole log table is refused when it has exactly one row, yet an empty table still goes into the delete loop. Deleting everything should work for any non-empty table and do nothing when it is empty. Separately, the login print dialog stays undisposed after closing.

The table-clearing handler reads count from logFileBindingSource, asks "Möchten Sie wirklich die ganze Tabelle löschen?" and proceeds only if the answer is Yes and count != 1. That guard is off by one. A log with a single entry can never be cleared. An empty log passes the guard, though the loop then runs zero times. The intent is plainly "there is something to delete", so the check should be count != 0. I keep the comparison form instead of switching to count > 0 because Count cannot be negative. A test should seed one row, answer Yes, and expect the table to be empty afterwards. A second test should confirm that an empty table is harmless.

While here, the print form new_Druck shown with ShowDialog is never disposed. A modal form is not disposed on close, so I dispose it right after ShowDialog returns. This matches the disposal cleanup happening elsewhere in the project. A using block would also work, but a single Dispose after the dialog keeps the existing try structure intact.